The trigger and primary-key objects reach their connection's object providers (TriggerObjectProvider and PrimaryKeysObjectProvider) and cast them on every call before creating, altering or dropping the object, or before getting its UI parameter properties. Each method hard-codes which class the provider must be. If a provider of the wrong type is ever attached, nothing catches it at build time. It only shows up as a cast failure when a user runs the operation. The wanted outcome is that these operations use the providers through their proper types, with no casts, and that their behaviour and return values stay the same.

Today every provider-facing method on the trigger class starts from ((DataConn)Parent).VsConnInst and reads TriggerObjectProvider, then casts the result. Create, Alter and Drop cast it to VSProviderObjectBase<ITrigger> to reach ExecuteCreateObject, ExecuteAlterObject and ExecuteDropObject. GetUIParamProperties, CreateUIParamPropertyInst and InitializeUIParamProperties cast the same object to VSDbProviderObjectBase to reach UIParamPropertiesInst, CreateUIParamPropertyInst and InitializeUIParamPropertyInst. The primary-key class does the same through PrimaryKeysObjectProvider and VSProviderObjectBase<IPrimaryKey>. So one provider object is treated as two different types depending on the call site.

The casts are there because the provider property does not expose these members through its declared type. That makes each call a runtime check that the compiler cannot verify. It also repeats the knowledge of the concrete class in a dozen places. I want every call to go straight through the property. This only compiles if the declared types of TriggerObjectProvider and PrimaryKeysObjectProvider on the connection object give access to both the execute methods and the UI-parameter members. That probably means typing those properties as the generic provider base for ITrigger and IPrimaryKey, or as something that covers both roles. I still need to look at how VsConnInst declares and assigns them, and whether the generic base derives from VSDbProviderObjectBase.

I could put a typed helper on each object class that does the cast once. It would shrink the repetition, but the cast would still be checked at runtime, and every object type would need its own helper. Fixing the type at the source lets the compiler catch a mismatched provider and lets every caller drop its casts. Other object classes that reach their providers through VsConnInst in the same way probably want the same treatment. I should search for the remaining VSProviderObjectBase<…> and VSDbProviderObjectBase casts on provider properties.

Some things must stay exactly as they are. In Alter, newTrigger is still cast to ITrigger, and the primary key's OriginalObj is still cast to IPrimaryKey. Those casts are on the argument, not the provider, so they are out of scope. Return values still pass straight through: zero or more means success, negative means failure. CreateUIParamPropertyInst still rebuilds the instance before returning UIParamPropertiesInst. InitializeUIParamProperties still fills the shared instance from this object before returning it. That instance is still shared per provider, so it holds data from whichever object was initialized last. I will not change that here.

A test should check that Create, Drop and Alter on a trigger and on a primary key return whatever the provider returns, including negative values. It should check that all three UI-parameter methods return the provider's own UIParamPropertiesInst object. It should check that after InitializeUIParamProperties the returned instance reflects the trigger it was called on. Beyond that, the build itself is the main check: if any provider property is still declared too loosely, the call sites will fail to compile instead of failing at runtime.